Meteors spawned by the meteor creator fall at a wrong, unpredictable slant. The `degree` setting is meant to be an angle in degrees, but 45 does not produce a 45° fall. Meteors should fall at the angle designers type, so their paths can be tuned sensibly.

Right now the end X of each meteor is the start X minus the vertical drop (posTopLeft.position.y minus posBottomY.position.y) times Mathf.Tan(degree). Mathf.Tan takes radians, so a `degree` of 45 is treated as 45 radians. Its tangent is a positive value unrelated to 45°, and small edits to the field can swing the slant wildly or flip its sign. The existing comment already admits this. The fix is to convert with Mathf.Deg2Rad before calling Tan. I'd rather do that than rename the field or retune it in radians, because the value designers set should stay in degrees. That also means the values already set on scene objects probably need a look, since anyone who tuned around the old behaviour now gets a different path.

The stale part of the comment goes away. The note that a positive tangent moves meteors left still holds. Near 90° the tangent blows up and the end X goes far off-screen, so the angle should stay well below that. A test should check the following: with `degree` at 45, end X equals start X minus the vertical drop; with 0, end X equals start X; and a negative angle moves meteors right.